When the user confirms the port search, the scan sometimes begins before the "searching ports" wait dialog exists, and then it fails or crashes because it writes to that dialog. The scan should always wait until the dialog actually exists rather than relying on a fixed guess.

Right now, after the user answers OK, the code starts the Main_LoadWaitMsg thread running m_LoadWaitMsg and sleeps a fixed 500 ms. It then assumes objSearchingPorts is ready for the port scan to write to. That is a timing guess. On a slow or loaded machine the dialog thread may not have created objSearchingPorts within 500 ms, so the scan hits a null reference. On a fast machine the user waits half a second for nothing.

I'll replace the fixed sleep with a loop that checks objSearchingPorts for null and sleeps 50 ms between checks. Polling keeps the change inside this method, whereas a wait handle would mean changing m_LoadWaitMsg as well. The weak spot is that the loop never ends if the dialog thread fails before it assigns the field. The field is also probably not volatile, which I should look at. I also need to check that objSearchingPorts is cleared between searches, or a stale dialog would let the loop pass at once. A test should make dialog creation slow and confirm the scan still waits for it.